Creeps chase their target once they are aggroed, but when they reach it they do nothing: they never hurt the hero up close. Creeps in defend mode are worse off, because they head for the defend point and ignore any enemy along the way, even one standing right beside them. I want creeps that carry a melee weapon to swing it at a target within reach, with a visible wind-up and a cooldown, dealing their damage and knocking the target back. Defend-mode creeps should turn on an enemy that comes within their aggro range. Without this, creeps pose no threat.

In NPCGeneric's Update the creep returns early when it is in cutscene mode or has no control over itself. Otherwise, when it is not in defend mode and its CurrentTarget is not targetable, it calls LookForTarget. It then looks at a destination and moves toward it, entering the Moving state. It has no branch that attacks. Reaching the target only ends the movement. The `!_defendMode` guard also means a defending creep never searches for a target at all, so it walks past enemies. That explains both complaints.

For defend mode I will drop the guard and let every creep call LookForTarget whenever its current target is not targetable. LookForTarget probably respects AggroRange, so a defender should only turn on enemies inside that range. When there is no target, its destination probably stays the defend point, but I still need to check how destination is chosen in defend mode so the creep returns there after the fight.

For the attack I could call TakeDamage on CurrentTarget directly once it is in range, but that would skip knockback and ignore anything else the blow meets. The project already has KnockBackMeleeAttackWeapon, driven by SetToActive and a DataPackKnockBackMeleeAttack. Using it makes a creep's blow behave like any other melee hit: it damages by contact, scales with TotalDamage, and knocks back through GetKnockedBack. So I will add a serialized weapon reference with reach, wind-up, swing time, cooldown and knockback powers. In Update, if the weapon is set, the target is targetable, the cooldown has passed, and the squared distance to destination is within the squared reach, the creep faces the target and starts a coroutine. The coroutine sets the next allowed swing time first, covering wind-up plus swing plus cooldown, so Update cannot start a second swing meanwhile. It enters BeginningMeleeAttack and waits out the wind-up. Then it enters KnockBackMeleeAttack, arms the weapon with the data pack and enables its collider. After the swing it disables both and returns to Idle. Creeps without a weapon behave as before.

The edge cases are interruptions. If the creep is destroyed during a wait, the `this == null` checks stop the coroutine. If it is knocked back, hooked or frozen during the wind-up, its state is no longer BeginningMeleeAttack and the swing is abandoned without arming the weapon. If it is interrupted mid-swing, the weapon is still disarmed when the swing time ends. It only goes back to Idle if it is still in KnockBackMeleeAttack, so it does not override a knockback. Update must also return early during both melee states so the creep neither walks nor retargets mid-swing. I need to confirm that AttemptState accepts these transitions from Moving and Idle.

Other code moves with this. Actor gets a knockback recovery phase: once the push has run out, the actor passes through RecoveringFromKnockBack and then goes Idle, and that state counts as not in control. A knocked-back creep therefore stays out of Update, cannot attack straight away, and returns to Idle by itself. GetKnockedBack also honours _knockBackImmune, which matters now that creeps knock the hero back. Creep prefabs need a weapon assigned, and the tests move onto a shared level with placed objects.

A test should place the hero within reach of an aggroed creep. Nothing should happen before the wind-up ends. After the swing the hero should have lost the creep's damage and be in BeingKnockedBack. No second hit should land before the cooldown. A second test should put a defend-mode creep near the hero inside its aggro range and check that it targets the hero. A third should knock a winding-up creep back and check that no hit lands.